The battle board code is hard to follow because most of its locals have throwaway names. Single letters and abbreviations like L, R, emp, emp2, LT, NE, lst, chk, asd, as1, rr and addF say nothing about what they hold. One comment points to a bare line number, "713", that no longer means anything. I want these locals and the comments that mention them to say what they mean: nearest distance, nearest enemy, stick input, drag, flick, camera lead, wave angle, revenue and so on. This is a readability cleanup only. Gameplay, scoring, messages and input feel must not change at all.

Reading this board class, the logic itself is fine, but almost every local in the hot paths has a placeholder name. GetCrystalAtPosition and GetWpnAtPosition track a running minimum distance and a best match in L and R. Win and GameOver keep the value returned by ScoreUpdate in addF, even though the message prints it as income next to msg[46]. Encount uses emp for "no living enemy" and rr for the shared angle that Tai 1 formations spawn on. AttackTick uses emp and emp2 for "some player crystal is alive" and "some enemy is alive", and because those names say nothing, the negated checks in front of GameOver and Win are easy to misread. The input update is the worst case. LT and NE hold the distance to the nearest living enemy and that enemy, lst is the pad stick vector, chk is the per-tick movement step, asd is reused for the drag vector, the flick vector and the direction to the enemy, and as1 is the camera lead length.

I'll give each of these a name that says what it holds: min and result, revenue, noEnemy, waveAngle, playerAlive and enemyAlive, nearestDistance and nearestEnemy, stick, step, drag, flick, flickSpeed, toEnemy and lead. I won't reuse one generic name in several places with different meanings, because that reuse is what makes asd confusing today. The same treatment fits the related files: hardWork becomes hardSpeed, crys2 becomes missileTarget, a in the formation logic becomes leader, l becomes positions, and f becomes hasWeapon. In the stage layout the xno counter only ever equals i, so s.No can take i directly.

A few small tidy-ups belong with this. The stick vector is set to Vector2.Zero and then overwritten at once, so it can be declared where it is first assigned. I'll drop the stray doubled semicolon on the crystal position line. The explicit cast in (float)player.Turn can probably become a plain float declaration, since I expect Turn to convert implicitly. If it doesn't, the compiler will say so.

The comments need to move with the names. Several refer to LT, NE, rr or chk by name and would go stale. The Encount comment that says the wave index advances "at 713" points to a line number, so I'll reword it to say the index advances after the loop.

The main risk is scoping. C# rejects a local that shares a name with one in an enclosing scope. step is declared both in the stick branch and in the touch-drag branch, and nearestDistance lives at method level and is read much later in the same method. This works only if the stick and touch blocks are siblings, as chk was before, and they appear to be. I'll let the build confirm it and make sure none of the new names collide with fields.

Nothing here should change behaviour, so the test is that it doesn't. After a build, a battle should play exactly as before. The win message should show the same income figure and PlusScore. The Tai 1 group should still cluster on one shared angle at distance 2000. The camera lead should still cap at 236 and be pulled toward an enemy within 900. Boost strength should stay boostLevel*8+105. The flick-versus-dodge split should still hinge on flickSpeed above 10 and TouchCount under 15, and the tutorial's second step should still fire below 500. On the map, each stage's No should still equal its index.